When the cable component gets a curve that is not a polyline, it ignores the failure and carries on with an empty or unusable node list. It then crashes, or behaves oddly, when indexing. The component should stop cleanly and tell the user the input must be a polyline.

Right now the solve method calls crv.TryGetPolyline(out Pi) and throws away the boolean. The existing comment already admits the problem: for a non-polyline curve, Pi may have no points, so the Pi.Count != prevN rebuild test and the indexing after it work on garbage or fail. The cause is that we assume the input is a polyline but never check it. Converting the curve to a polyline ourselves, for example by sampling it, would quietly change what the user drew. Refusing the input is more honest. So I check the return value, add an Error-level runtime message, "Pi is not a polyline", and return before touching prevRAZ, prevN or the model state.

The beam component and the curvature analysis component have the same unchecked call. They should get the same guard, with matching messages, so that every component reports bad input the same way. A test should feed a non-polyline curve, such as an arc, and assert that the error message appears and that no exception is thrown. It should also check that a real polyline still builds the model.